Writing out the font dictionary reads poorly. The widths array and the font file are referenced through an accessor named `method_1`, which says nothing about what it returns. The indirect reference each object writes as its pointer should be fetched through a name that says so, consistently across all PDF writers, so the serialization code can be read and maintained.

Right now the font object's dictionary writer builds `widths` as a TextCommand from GetWidthArray and then writes three entries. The first two values come from `method_1()`, one on `widths` and one on `fontFile`. From how it is used, `method_1` returns the indirect reference string for a PDF object. The same call shows up in the page renderer, the font descriptors, the resource dictionary, the document trailer and the TrueType and font-file writers. So I'm renaming it on the shared base to `GetIndirectReference`, and updating every caller in one pass so nothing is left calling the old name.

This is a pure rename. Behaviour must not change, including the ordering constraint noted in the comment: `widths` must still be created before Accept writes it. Other unclear accessors like `method_2` and `method_6` on the context get the same treatment elsewhere. Names like `atbh` and `method_3` stay as they are for now. Tests should confirm that the serialized output is byte-identical, with the same object numbers in the /Widths and font-file entries.